When saving chart-of-accounts rows in the accounting dialog, a row whose database insert or update fails is treated as saved. The next save skips it, and a success message still appears. Failed rows should stay pending and be retried, and no success should be reported.

Today the save loop clears m_modification_en_cours before writing each row. For a new row it also clears m_nouveau_pc, then calls CreerPlanBD, or otherwise UpdateBD. Neither result is checked. A failed write leaves the row looking clean, so the next save never touches it, and the loop carries on towards the reload and the success message. The fix is to test the result of each write. On failure I set back the flags I just cleared and return at once. Resetting m_nouveau_pc matters: without it, the retry would call UpdateBD on a row that was never inserted. The journal dialog gets the same treatment so both dialogs behave alike.

Returning early also skips the reload after the loop. That seems right, because reloading would throw away pending state. Rows before the failure stay saved. Rows after it keep their flags untouched, so the next save picks them up. I still need to check that CreerPlanBD and UpdateBD return a bool and that they report the error to the user themselves. I also need to confirm whether plan_modifie and plan_dans_liste are the same object, since the flags are restored on plan_modifie.

A test should make one write fail and check that the row's flags are set again, that no success message appears, and that the next save inserts the row rather than updating it.